User passwords are stored with reversible encryption. New and seeded passwords should be stored as salted one-way hashes. Existing databases whose passwords are still encrypted must keep working: those users should still be able to log in, and their stored password should move to the new form.

Right now the login page decrypts `user.Password` with `EncryptionService` and compares the result to `Input.Lozinka`. While doing that, it overwrites the tracked entity's password with the plaintext in memory. Once the seed stores a PBKDF2 hash instead, this decrypt-and-compare can no longer work on its own. I need to tell the two stored forms apart. The hash format probably joins its parts with ';', while the encrypted output probably never contains ';'. So a `Contains(';')` check picks the path: `Verify` for hashes, and decrypt-and-compare for older values. That assumption is worth confirming against the encryption output.

I could convert every user at startup, but that means decrypting all stored passwords in bulk. Instead, I upgrade an encrypted value when the user logs in successfully: I hash the entered password, save it, and stop mutating the entity with plaintext. The seed in the data context switches to the hasher. A test should store an encrypted password for admin, log in, expect a redirect, and check that the stored value now verifies as a hash. It should then restore the seeded hash.